The generated AppMsg message classes build their locale message attribute under the bare name LocaleMsg. That name no longer refers to the attribute type, so these switch cases fail to produce it. The message classes need to create the locale attribute correctly again, keeping their existing message ids.

Each generated message class has a switch over AttributeEnum that returns an attribute instance per member. For AttributeEnum.LocaleMsg it constructs new LocaleMsg() and sets messageId, for example 36313482 and 36313481 here. The attribute class is probably now declared as LocaleMsgAttribute. C# lets you drop the Attribute suffix only inside attribute brackets, not in a new expression. So plain object construction has to spell out the full type name.

I'll replace the constructor name with LocaleMsgAttribute and leave each messageId as it is. The XmlElement and ProtoMember cases stay the same. This pattern repeats across many generated files in AppMsg, so every LocaleMsg case needs the same edit. The generator template probably needs it too, or the next regeneration will bring the old name back. A test should build an attribute through the LocaleMsg case and check that it has the expected type and messageId.